The background processes service no longer builds against the current shared types. Several named arguments point at parameter names that have since changed: the downloadable-archive detail record, the cache's set call during a restart, and the file-deletion enlistment used when an artefact is cleaned up. The type switch that returns true for a fixed set of background process types also lists two types that should no longer be there. The service should compile again and keep its behaviour for downloads, restarts and artefact cleanup.

The service builds a `DetailsDownloadableArchiveDto` for each artefact file and passes the path as `IncludedPath`. On restart it caches the caller's bearer token under `NewTokenForRestartedBackgroundProcess_{jobId}` with a `cancellationToken:` argument. When an artefact path resolves successfully, it enlists a `FileDeletionEnlistment<BackgroundProcessesService>` with `fullFileName:` and `operationCToken:`. All of these are named arguments, so a rename on the other side breaks the build even though the values are correct. The fix is to use the current names: `Path`, `token`, `filePath` and `cToken`. The values stay as they are. I keep the named form instead of switching to positional arguments. That keeps the call sites readable, and a future reorder of parameters cannot silently swap the path and the token.

The switch on `BackgroundProcessType` currently returns true for `ExportApplicationPdf`, `ExportApplicationsListToPdf_MaximumDetailing`, `ExportDashboardPdf`, `ExportGraphPdf`, `ExportApplicationData` and `ImportApplicationsByXlsxFile`. I narrow it to four: the two PDF exports, the graph PDF and `ExportApplicationData`. Before relying on that, I still need to check that the two dropped types either no longer exist in the enum or really should fall to the default false. The result parser elsewhere now treats `ExportApplicationData` as the type that returns an array of file names. That fits keeping it in the true set.

Tests should check that the switch returns true for exactly those four types and false for others. They should also check that a restart stores the token under the job-specific key, and that a successful artefact deletion still enlists the file for removal.